The PDF Extra tag-manager config provider still builds its help-center configuration with the MobiPdf type. After the namespace move, the help-center configuration it should hand out is the GalleTra one. The provider needs to return that so the editor's help-center links keep compiling and resolving against the current configuration namespace.

Right now PdfExtraTagManagerConfigProvider reads provideFeedbackUrl and feedbackVideoRecordUrl from MsTagManager, along with the other help URLs. It then returns a MobiPdfHelpCenterConfiguration built from videoTutorialUrl, userGuideUrl, panelUrl and the rest. Much of the surrounding code is moving from the QuareFen namespaces to MSAppNS, so this provider should return the GalleTra help-center configuration. That type probably lives under MSAppNS.TagManager.Configurations.OneOffDownload, so I need that using directive too.

The smallest safe change is to swap only the constructed type and keep the argument list and order as they are. I am assuming GalleTraHelpCenterConfiguration takes the same parameters in the same order, and I still need to check its constructor and the method's declared return type. Consumers that cast to or expect the MobiPdf type also need a look. A test should check that each tag-manager string ends up in the matching property of the returned configuration.